Several interactive and scripted scene components have no test coverage. Nothing checks the dragged controls: the slider input, the falling object, the falling rope and the falling chain. Nothing checks the scare effects: the handheld lamp, the screamer, the dark flash and the scary face in the glass. Nothing checks the small scene animators: quest move, quest color, paper fall, finger fall, fall picture and blood spread. Any regression in when these fire, where they come to rest or how they fade would go unnoticed. The test suite needs to pin down their observable behaviour end to end, driving them the way the game does.

The test class already has the helpers I need. Play<T> builds a room and configures the part under test. Part and At place extra components. Set and Get reach private serialized fields. Live finds an object once the room is loaded. Count counts UnityEvent invocations. Seconds and Game.Frames advance time. EngineHost can send pointer down, move and up events. What is missing is tests for three groups of components, so this work is mostly new test methods. The one small tidy-up is the Tap(Component) overload: it currently sits below OnTap, and I want it next to the other Tap and Tilt input helpers. That move is cosmetic.

For the dragged controls I want to use real pointer input and not call internal methods. The behaviour that matters is the interaction between the drag, the BoxCollider2D each handle is constrained to, and the trigger threshold. Each handle starts at y 3 inside a tall, thin box. The slider, object and rope get _triggerValue 0.5. The chain has no such field and uses _distance instead, so the setup skips it for the chain. The chain also needs its own BoxCollider2D loaded.

A shallow pull to y 2 should fire none of the four events. It should fire the falling object's _failEvent exactly once. The rope's green exit must stay hidden while the rope is held. Afterwards the slider stays at 2 and the others spring back to 3. A deep pull to -0.5 should fire the slider, object and chain, and the rope's green exit should show while the rope is held. After release the green exit is hidden, the rope is back at 3 and its event count is still 0. Finally, pulling the slider and chain back up should leave the slider, object and chain locked at -0.5 with no extra events. I round positions to three decimals so float noise does not break the equality checks.

For the scares I set linear animation curves so the timing is deterministic, and I hide the sprites I expect to be revealed. The lamp is configured with numbel step "7", and I check that it registers that step in the ActionList. I also check that its light jitters over a few frames, and that after Trigger and two seconds the darkness alpha reaches 1 and the screamer sprite is active. The screamer has a 0.5 second delay. I check that the "meet_monster" statistic is still 0 at 0.4 seconds and is 1 by 0.9 seconds. After the fades, its event fires once and its alpha ends at 0. The dark flash should still be active 30 frames after Animate and inactive 0.6 seconds later. The scary face's alpha should exceed 0.99 seven seconds after SetVisible.

For the scene helpers, QuestMove should land exactly on its target at (2, 2). QuestColor is configured with _loopBackwards and a red end color. It should be red mid-run and back to white at the end, firing both its forward and backward events. PaperFall should end at its _endY of -3. FallPicture should end at y -1 with its key rotated to 288 degrees. BloodSpread's event should fire once. FingerFall is an important edge: it must not move on its own. It should stay at y 8 until FallAfterSaw is called, then come to rest in the range 1.2 to 1.4.

Some of these concrete values, such as FallPicture's resting height, the key angle and the finger's landing band, depend on defaults inside the components. I still need to confirm them against the component code and not just assume them. No production code changes here. The components are probably in separate namespaces, so the tests use fully qualified names where the usings do not cover them.